The form's code that saves and restores window placement in the registry, and the helpers that prepare the weekly-table and home-letter ("gat") files, use names that say nothing: a1/a2, s_a1/s_a2, subAgentKey, filename1/upfilename1, dbpath1, f1/f2/f3. Readers have to trace every use to learn what each one holds, which makes these small routines slow to review. I want the local variables and the parameter in these routines renamed so each says what it holds: a position, a registry string, the template, the copied file. Behavior must stay exactly the same.

The code I'm working in does a few small jobs. The save routine opens or creates the registry key under RegSetting for the current user. It writes the form's location as positionX and positionY, falling back to 10 if reading the location throws. It writes the size as sizeX and sizeY and a "max" flag. load_regi reads those values back. It checks string lengths under 5 before parsing and compares the position against the primary screen bounds. Another routine copies the "hdb\\weektable_ga" template over "bin\\" plus the upload name, opens it in the Hwp control and returns that path. Two routines build dbpath plus "gat", and copy_file_gat looks for a free name from bin2\\gat0 to bin2\\gat199.

Nothing here is broken. The trouble is the naming. a1 and a2 are an x and y position in one block and registry strings in the next. subAgentKey is a settings key with no agent involved. dbpath1 and filename1 read like numbered copies, not a gat file path and a template path. f1, f2 and f3 in copy_file_gat hide which one is the source, the prefix and the candidate. Reading the comments about the five-character limit or the screen-edge check means mentally substituting names every time.

So the fix is a pure rename of locals and one private parameter. subAgentKey becomes skey. The position ints become pos_x and pos_y. Their registry strings become reg_x and reg_y, and the size block reuses reg_x and reg_y for its strings too. filename1 and upfilename1 become yangsicfile and upfilepath. dbpath1 becomes gatfile in both gat routines. f1, f2 and f3 become gatfile, copyprefix and copyfile. I'm not restructuring the logic while I'm in here. Tightening the length check or fixing the edge comparison would change behavior, and the comments deliberately document that behavior as it stands. Mixing that into a rename would make both harder to review.

The things to watch are scope collisions and string literals. In load_regi the position block and the size block each declare their own reg_x/reg_y inside separate try blocks. That compiles fine, as the old a1/a2 pair did, and the types match: string in both blocks. Renaming the copy_file_gat parameter to gatfile shadows nothing, because the callers' gatfile is a separate local. The registry value names "positionX", "positionY", "sizeX", "sizeY" and "max" must not change, or saved settings stop loading. The file paths "hdb\\weektable_ga", "bin\\", "bin2\\gat" and the "gat" suffix stay as they are. The fieldname "#$g3" and the RegisterModule arguments also stay untouched.

All names involved are locals or a private method parameter. Callers of copy_file_gat pass positionally, so nothing else in the project should need edits. I'd still search for any reflection or named-argument use of copy_file_gat to be sure.

For testing, the behavior should be identical before and after. A round trip that saves placement and reloads it should restore the same location, size and maximized state. A stored "-32000" should still leave the position at 10,10. A width or height equal to the primary screen edge should still fall back. copy_file_gat should still return bin2\\gat0 first in an empty bin2 and "" once all 200 exist. The template routine should still return "bin\\" plus the upload name.